In the image-matching code, the image being searched for is held in a variable called `mask`, yet it is the template passed to `MatchTemplate`, not an OpenCV mask. The name misleads readers about what the image does, and could lead someone to treat it as a real mask. Rename it so its role is plain, with no change in behaviour.

The method loads two `Mat`s. `src` comes from `imageSourcePath` and the other comes from `imageToFindPath`. That second image goes straight to `src.MatchTemplate(..., TemplateMatchModes.CCoeffNormed)` as the template argument. Its `Width` and `Height` become the size of each yielded `ImageDetectionMatch`, and it is disposed in the `finally` block. In OpenCV, "mask" means a separate optional argument to template matching, so the current name suggests a role this image does not have. The comment about the score map's size also refers to `mask.Cols` and `mask.Rows`, which adds to the confusion.

I'm renaming the local to `template` everywhere it appears: the constructor call, the `MatchTemplate` argument, the match dimensions, the dispose in `finally`, and the size comment. I'm re-wrapping that comment but keeping its 100x80 / 20x10 / 81x71 example. `template` is not a C# keyword, so no escaping is needed. It is a local, so nothing outside the method depends on the name. The disposal order and the iterator's `try/finally` behaviour stay the same. No new test is needed, but the existing detection tests should still pass unchanged as a check that nothing but the name moved.